When an item is picked up in the inventory, the code that reveals and reorders its UI entry keeps the button in a local with an unclear name, `b1`. We want a descriptive name so the pickup code is easier to read and maintain, with no change in behaviour.

When an item is picked up, the code in the Inventoryy namespace marks it picked and increases its ammount. If it has an inventoryItem, the code gets that item's UnityEngine.UI.Button into a local named `b1`. If the button exists, it activates the item's GameObject, sets the button's interactable to the picked flag, and moves the button to first sibling, and then SetDetail is called whether or not the button exists. The name `b1` says nothing about what the local holds. This work is part of a broader cleanup of misspelled and cryptic names in other files, such as getPlayerDistnce and JumpAniamtion.

I'm renaming the local to `button` and leaving the logic untouched. The name is scoped to the method, so no callers or serialized fields are affected. There is nothing behavioural to test. A compile and a quick pickup check in play mode, confirming the entry still appears first and is interactable, is enough.